The names in SystemLogEventTypes and related enums are inconsistent. Some describe generic actions (Login, UserSave), some clash with the names used elsewhere, and some leave the event's meaning unclear. Rename them across the server to one descriptive scheme so that system log records and access checks read unambiguously.

In this security class, the login path writes a system log record with SystemLogEventTypes.Login once the password check passes and the user history entry is created. The object-access check for the current user passes MarshalSecurityObjectType.Undefined when there is no specific object. Both names belong to the old vocabulary. The enums are being renamed across the server, so these references will stop compiling unless I update them. Login becomes UserLoggedIn, which matches the UserAccountAdd/UserAccountRemove style used in the user facade. Undefined becomes None, which says more plainly that no object type applies here, alongside Guid.Empty.

I keep the arguments and the flow exactly as they are, so only the identifiers change. I'm not adding aliases for the old names, because mixed names would defeat the cleanup. One thing to check is whether stored log records or the client map events by their numeric value. If they do, the underlying values must stay stable. A test should assert that a successful login logs UserLoggedIn and that the parameterless access check still works with None.